The chart code that totals passes and errors across all records, and the code that reads a CTS name, carry casts that do nothing. They make readers wonder what conversion is happening. Remove the clutter without changing any totals or names produced.

In the summary chart, `passed` and `failed` are `uint`, and each `Aggregate` call is seeded with one of them. Every step adds a `(uint)`-cast `NumberOfPass` or `NumberOfErrors`, so the accumulator type and the result are already `uint`. The outer `(uint)` on each `Aggregate` result converts a `uint` to a `uint` and does nothing. The nearby comment talks about an int sum being cast to `uint`, so it is easy to think the outer cast does that work. It does not: any wraparound for a negative count comes from the per-record cast, and that cast stays. Removing only the outer casts leaves the arithmetic unchanged, so `y` still holds the same two totals. The comment probably deserves a quick reread so it matches the code.

The same cleanup applies to the `NiemCts` registration. `cts` is already declared as `NiemCts` from the cast on `Activator.CreateInstance`, so the second cast before reading `CtsName` can go. That assumes `Library_AN.Cts.NiemCts` resolves to the same type, which still needs a check.

A test should confirm that records with 3 and 5 passes still total 8, and that the error total is unchanged.